Several file helpers in the cFile class give wrong results. The API file enumerators list files as well as folders and lose the find data. They return only the top folder's count and never hand back their results. CollectDirectory drops folders it has already found when one subfolder cannot be read. Changing an extension cuts at the first match in the path, not the real extension. StringArrayToFile deletes the old file even when the encoding name is unknown. TextFileToStringArray cannot read back the shift_jis files that StringArrayToFile writes. Each helper should do what its name and comments promise.

The deepest problem is in EnumFileApi and EnumSubFileApi. FindFirstFile and FindNextFile are declared to take WIN32_FIND_DATA by value and to return or take an int handle. The struct is never filled back in, so dwFileAttributes and cFileName stay at their defaults. The handle is also never closed. I am changing the declarations to use IntPtr for the handle and out for the struct, and adding FindClose. The two string fields need ByValTStr marshalling with SizeConst 260 and 14, so they map onto the fixed-size buffers in the native struct. INVALID_HANDLE_VALUE is -1, so the existing while (hFindFileA > 0) loop already skips the case where nothing is found. FindClose runs only when the handle is positive.

The attribute test is wrong as well. OR-ing Directory into the attributes and comparing with Directory lets every entry through except those whose attributes are exactly Directory or 0. What these walkers want is folders, so the test becomes an AND mask that must equal Directory. The "." and ".." check that follows still filters out the self and parent entries.

The counting has two faults. EnumSubFileApi starts from an empty local array and ignores what the caller passes by ref, so deeper results are thrown away. EnumFileApi never assigns sGetFile, and its count leaves out the recursion. I will start EnumSubFileApi from sGetFile with nCount set to its length. After each recursive call, nCount takes Arr.Length, and both functions write Arr back to sGetFile before returning. The returned number then matches the array the caller receives. The code that grows Arr before indexing at i probably sizes it from nCount, which is why nCount has to track the real length.

CollectDirectory has a similar flaw. The recursive call shares nCount by ref, but its return value is also assigned to nCount. When a deeper level fails it returns -1, the count resets, and later siblings overwrite from index 0. Since the ref already carries the count, I will simply discard the return value at both call sites. A failure below then leaves the folders found so far in place. Top-level failures still return -1 from the outer function.

The smaller fixes: in StringArrayToFile I call Encoding.GetEncoding(sCode) before Exists/DeleteFile, so an unknown name throws into the catch while the old file is still untouched. TextFileToStringArray will pass shift_jis to StreamReader. That constructor still honours a BOM, so UTF-8 or UTF-16 files with a BOM keep reading correctly. Whether the code-page provider is registered on this runtime still needs a look. In the extension changer, cString.Instr finds the first occurrence, so a path like C:\txt\a.txt is cut in the folder name. Using LastIndexOf with ordinal comparison on the upper-cased strings, plus one, keeps the 1-based convention and the 0-when-missing check. The comment about an earlier match goes away.

Tests should pin down the following. A second StringArrayToFile call with an unknown encoding returns -1 and leaves the file readable with its original shift_jis lines, non-ASCII text included. CollectDirectory still lists the other folders when one subfolder cannot be read. The extension change should be checked with the extension text appearing earlier in the path. The enumerator tests need Windows. They should check that only folders come back and that the count equals sGetFile's length, nested folders included.